The pages in sApp.Views build their layouts in C# rather than XAML, so the named list controls such as ItemsListView cannot be found by name at runtime. Code or bindings that use FindByName or look up elements by name get nothing back. Each page should expose its named lists by name, as a XAML page would.

In this page the constructor creates ItemsListView, sets its StyleId, places it in grid row 3 and binds ItemsSource to "Items". Setting StyleId does not put the control in a name scope. Nothing attaches a name scope to the page, so any lookup of "ItemsListView" on this page probably returns null. XAML would normally generate that registration. Here it has to be written by hand.

I create a NameScope from Xamarin.Forms.Internals, attach it to the page with SetNameScope, and register ItemsListView under the same name as its field. I do this before ItemTemplate is assigned, because the template loader gets `this` as root and may resolve names from it. The other hand-built pages need the same few lines, registering each of their named list views. A test should check that FindByName("ItemsListView") on a new page returns the same instance as the field.